When the Wi2C command executor reports that a batch was not executed, the batch call currently returns as if nothing went wrong, and the commands are simply left unmarked. Callers can't tell the batch failed. A failed execution should surface as an error so callers can react.

Right now the batch method calls wi2CCommandExecutor.Execute(commandsToExec, cancellationToken). When it returns true, it walks commandsForExecution and sets SuccessfullyExecuted, plus read data for reads. When it returns false, nothing happens. The comment even says it leaves the commands unmarked without throwing. So a caller that doesn't inspect every command's flag treats a failed batch as done. That silent path is the problem.

I'll add an else branch that throws an InvalidOperationException saying the Wi2c command batch was not executed. I'll also update the comment to say the batch fails. The throw sits inside the existing try, so the catch (Exception inner) wraps it like any other executor failure, and callers get one consistent error path. I won't invent a new exception type for this. Callers that relied on quietly getting unmarked commands back probably need a look. A test should stub Execute to return false, then assert the method throws the wrapped exception and that no command is marked SuccessfullyExecuted.